The PLC Variable type gets several things wrong. A line such as "D,0,a,Int16,0,3,1,2,3" keeps only the first array value. A Bit variable of 8 bits reports 2 bytes instead of 1. Byte values are never parsed, so they read back as empty and bad input such as 300 is not refused. A variable whose value was never set does not read as "". Two such variables do not compare equal. The hash code also ignores equality.

These errors distort transfer sizes and comparisons, so all of them should be fixed.

Today rawValue starts as a plain new object() rather than null. Because of that, the Value getter's null shortcut is not taken before a value is set, and an unset variable does not read as "". Equals casts to Variable and then runs value-based comparison logic inside a try block. Unknown falls through to false. GetHashCode returns base.GetHashCode(), which is reference-based. So two variables that Equals calls equal can hash differently, and that breaks dictionaries and sets that hold variables.

The simplest fix for the unset case is to start rawValue at null, so the getter's existing shortcut yields "". Equals then needs a guard before the try block. If either side's rawValue is null, the result is whether both are null. Two never-set variables are equal, and a set one never equals an unset one. That also means Unknown only compares unequal once it holds a value, and the comment there should say so. For the hash, I base it on the Value text, because equal values give equal text. Two unset variables both produce "" and therefore the same hash. That is cheaper and less fragile than hashing the typed arrays.

The line parser splits on commas and assigns tokens[6] to Value. An array value itself contains commas, so everything after the first element is dropped. I rejoin every token from index 6 onward with commas, using string.Join(",", tokens, 6, tokens.Length - 6). I keep the existing rule that an empty seventh field leaves the value unset. Value is still assigned last, because parsing depends on Type and Size.

In SizeInBytes, the Bit case computes (Size + 8) / 8. That over-counts whenever Size is a multiple of 8: 8 gives 2 and 16 gives 3. Ceiling division is (Size + 7) / 8, which gives 1 for 7 and for 8, 2 for 9 and for 16, and 0 for Size 0. The worked-number comment has to change to match. The value parser has no Byte case, so it returns null and the value reads as empty. I add a Byte case that splits the text on commas and parses each token into a byte array with Byte.TryParse. A failure sets ErrMsg the way the other numeric cases probably do, and the closing comment should then mention only Unknown. Callers of SizeInBytes for Bit, such as transfer-length calculations, probably deserve a look, because their results change for multiples of 8.

Tests should pin down several behaviours:
- SizeInBytes returns 1 for "D,0,b,Bit,0,8".
- A variable set to "1,2,3" equals one parsed from "D,0,a,Int16,0,3,1,2,3".
- An unset Bit reads "" and equals another unset variable.
- A Byte line with 7 reads "7".
- A Byte line with 300 yields an ErrMsg that starts with the variable name.
- The existing Int16 inequality case still holds.